With a caterpillar machine, switching views resets only the back shield clip distance of m_clRaupe, and it sets it twice. The front shield clip distance is never reset, so the front shield can be clipped wrongly. Both shields should get the intended clip distance in each case.

In the eMachineType.Caterpillar branches, m_clRaupe.ClipDistanceShieldBack is assigned twice in a row in each spot: twice to 1, and twice to 8 in the later switch. This is a copy-paste slip. The second line was meant to set the front shield. As a result, ClipDistanceShieldFront keeps whatever value it had before. After a view change the front shield's clipping is probably stale, or left at a default that doesn't suit the new view. The excavator branch sets "Back" properties on m_clBagger, and it likely pairs back and front the same way, but I still need to check that.

The fix is to change the duplicated assignment so it targets ClipDistanceShieldFront, with the same value as the back shield in each spot (1 and 8). I'm keeping the values symmetric and not adding new logic. A test should switch views with a caterpillar and check that both ClipDistanceShieldBack and ClipDistanceShieldFront come out as 1 or 8 in the respective paths.